In Advanced_Search, the local variable that holds each matched record's identifier is named Qpos. That reads like a query position, not a record id, which is misleading to anyone tracing the search results. It should be renamed to reflect that it is an id, with no change in behaviour.

Advanced_Search declares an int Qpos at the top. In the final loop over Rawys1, each element is cast to int into Qpos, and Qpos.ToString() is passed to RetrieveRawy to load a Scientest that goes into ReturnedRawy. The value is used purely as the key handed to RetrieveRawy, so the name Qpos suggests a position or index it doesn't have. Renaming it to id makes the loop read as "fetch the record with this id". I could instead drop the variable and cast inline in the call, but a named local keeps the cast visible and the change minimal.

The variable is declared in this method, so only its declaration and the two lines in the loop need updating. I still need to check the elided middle of the method for any other uses of Qpos and for an existing local named id that would clash. Nothing outside the method should be affected. Since behaviour is unchanged, a test only needs to confirm that Advanced_Search still returns the same records, in the same order, for a given query.